The SDK editor code is cluttered with casts that do nothing, such as casting the current bundle object to Component just to reach its gameObject before closing or reopening the build-and-upload window. These make simple calls harder to read. Remove them without changing behaviour.

When IssuesCollector reports critical issues, this controller closes the build-and-upload window and reopens it in the DisplayIssues callback. Both calls pass CurrentBundleObject.Category and the bundle object's gameObject, but each wraps the object in an explicit (Component) cast first. If the declared type of CurrentBundleObject already exposes gameObject, probably as a Component subclass, the cast adds nothing. So I can reach gameObject directly and get the same GameObject. I still need to confirm that declared type. If it turns out to be an interface or an unrelated base, the cast is needed and the shorter form will not compile.

The same cleanup runs across other files. It drops (object) before Debug.LogWarning and Debug.LogError arguments and around string.Format arguments, (object)null in a switch expression, and (float) before arithmetic that already promotes to float because it mixes with a float operand. None of these should change overload resolution or results, but I want a compiler check on each one. A test should confirm that with critical issues present, GetOrCreateWindow still closes and then reopens the window for the same gameObject and calls InitBuilder on it.